When someone creates a scheduled Ralvemex client task and turns on compression in its send settings, it is unclear whether that choice is kept after the task is saved. We need test coverage that proves the compression setting is stored with the task, so saved schedules send compressed data as intended.

The Ralvemex client cron task gets its settings from `ArgsRalvemexClient`, and its send options come through a `SendWorkControl` that the existing `Envoi` helper returns. Nothing checks yet that `Compression` makes it into the saved `args` column of `crontab`. I probably need to confirm that the settings object is serialized to XML on save, and that `Compression` is part of that XML rather than being ignored. I'll write the test the same way the neighbouring ones are written instead of building new scaffolding.

The test uses a random profile number starting with "8" so it cannot collide with real data. It looks up the entry `evleNex|evleNex.TacheRalvemexClient` and opens a `CronTaskEdit` on a new task. It asserts that compression starts as false, sets it to true, fills in a label and a schedule "0 3 * * * *", and requires `Valider()` to succeed. It then reads `args` back and checks that it contains `<Compression>true</Compression>`. A `finally` block deletes the row even if an assertion fails.